Initial values for signals packed most-significant-byte-first (Motorola) come out wrong in the generated PDU init data. The value's bits land reversed relative to the signal's bit positions. These signals need correct initial bytes, matching the little-endian case, so receivers see the configured defaults.

When initialValue is non-zero, the loop starts at mapping.StartPosition with bit = 1, the value's least significant bit, and probably shifts bit upward each iteration. For MostSignificantByteFirst, it steps with ((bitPos ^ 7) + 1) ^ 7. That moves down within a byte (7 to 6 and so on) and then jumps to bit 15 of the next byte. This walks from the signal's most significant bit toward its least significant one. StartPosition for these mappings is treated as the MSB, so the value's LSB ends up at the signal's MSB and the pattern is mirrored. Length-1 signals come out right.

The loop itself goes LSB-first, so I keep it and change the walk. I compute the LSB position up front by moving Length - 1 steps forward in the sawtooth space, ((StartPosition ^ 7) + Length - 1) ^ 7. The step then goes toward more significant bits: it goes up by one within a byte, and from bit 7 of a byte jumps 15 back to bit 0 of the previous byte. The little-endian path stays as it is. A test should check a Motorola signal that spans two or three bytes and starts mid-byte. Its initial value should be asymmetric so any reversal shows, and a length-1 signal should also be covered.